The hunter enemy AI keeps its behaviour state as a bare integer. The values 1 to 4 (hunt, attack, evade a projectile, shoot a projectile) are spread across the update switch, the state transitions and the projectile check. Anyone reading or changing the hunter has to remember which number means what, and a typo in a literal goes unnoticed. The hunter should express every state by name and keep exactly the same transitions and behaviour. It should match the wander enemy, which is getting the same cleanup, so both AIs read alike.

Right now the `EnemyAiHunter` class stores `state` as an `int` that starts at 1, and every use is a literal. The update switch has cases 1, 2, 3 and 4. Case 1 moves to 2 when the target is seen and `delayStateChange` has passed. Case 2 goes back to 1 when sight is lost. Case 3 returns to 1 once the enemy is within `moveTolerance` of `evadePosition`. Case 4 aims at the tracked projectile. The projectile check returns early if `state == 3 || state == 4`. Otherwise it sets 4 for 80% of threats, 3 for a clear sidestep, and 4 when the sidestep is blocked. When nothing threatens, it drops any 3 or 4 back to 1 with `target = playerTrans`. None of this is wrong behaviour. The cost is in reading it: the comments have to explain what the numbers mean, and nothing ties a literal to its meaning.

I will replace each literal with a named member of a `HUNTER_STATES` enum: `sHUNT`, `sATTACK`, `sEVADE_PROJECTILE`, `sSHOOT_PROJECTILE`. I cast each one to `int` where it is used. The wander enemy is getting the same treatment with `WANDER_STATES` (`sWANDER`, `sATTACK`, `sEVADE_PROJECTILE`, `sSHOOT_PROJECTILE`), so both AIs will read the same way. The enum has to be declared somewhere the hunter can reach, and its underlying values have to be exactly 1, 2, 3, 4 in that order. The initial `state` must still be hunt, and anything else that reads or writes the integer must keep seeing the same numbers. I still need to check where the enum is declared and that its values are pinned explicitly, not left to implicit numbering from zero.

The cleaner alternative is to change `state` itself to the enum type and drop the casts. I am not doing that here. The wander enemy exposes `state` as a public int, and other code or the Unity inspector may depend on that field staying an int. Keeping the field type means serialized data and outside callers are unaffected. The casts do make the lines noisier, but the meaning is now explicit. Converting the field can be a later step once every caller is checked. Casting a member to `int` in a `case` label is a constant expression, so the switch stays valid C#.

The edge cases are about keeping behaviour identical. Every literal needs a mapping: the initial value, the four case labels, each assignment, and both `3 || 4` checks. If I miss one, the code still compiles but behaves wrong, so I will search the class for any remaining bare numbers compared against or assigned to `state`. The comments that say "State 3" and "states 3 and 4" can stay, because the numeric values do not change. They could be reworded to the names later. The `print` debug call in the evade branch is unrelated, and I will leave it.

For testing, I want a check that the enum's integer values equal 1 through 4 in the stated order. A hunter that starts up should report hunt. In play mode, the transitions should match the current ones: seeing the player moves hunt to attack after the delay, losing sight returns to hunt, and a threatening projectile moves to evade or shoot. Once the projectile is gone, evade or shoot returns to hunt and the target resets to the player.